When dimensions are in millimetres, converting an imperial area to mm² gives roughly 1.03 in² for 645.16 mm² instead of exactly 1. The W-square unit factor 0.31699 is also applied in the wrong direction. Conversions should be exact and round-trip correctly.

In the imperial branch, when m_bDimensionsMm is set, the code divides by 0.0016. The comment explains this is meant as an approximation of 1/645.16, and says outright that it puts 1 in² at about 1.03 in². That is a plain precision bug: one square inch is exactly 645.16 mm², so multiplying by 645.16 is both exact and easier to read than dividing by a rounded reciprocal. I will update the comment to state the exact relationship.

The W-square helpers have the 0.31699 factor backwards. When isU is true and m_bWSquareUnit is set, the code divides, and the other branch multiplies. I will swap both. JustifyWSquareInputUnit_U always multiplies, and its summary says so, so it needs to divide and the summary must change with it. Because input and output now use reciprocal operations, a round trip should return the original value. A test should pin 1 in² to exactly 645.16 mm² and check a W-square value through the paths with m_bWSquareUnit both on and off. Any callers that compensated for the old direction probably still need a look.